The waybill-handling windows use inconsistent names for the RS waybill states and statuses. This invoice window writes "created on server", "activated" and "closed" values while sibling windows use their own variants. The goal is one shared set of state and status values, so every window records a freshly sent waybill, the active check and a closed waybill the same way, and documents stay comparable.

Today, after a waybill is saved to the service and reloaded by number, this invoice window marks the document's RSWayBillStatus as WayBillCreatedOnServer. The close path only runs when RSWayBillState equals Activated. Once closed, it stamps RSWayBillState as Closed. The move window and the retail invoice window do the same steps with different member names: Activated or Active for the status, Activated or Activate for the check, and Completed or Close for the closed state. The import code in RSWayBillWindow and modDocumentWindow writes Posted, WayBill, Cancelled, Draft and Delete. A document written by one path can therefore fail a check in another, so the enum usage has to converge.

I align this window with the naming being adopted everywhere. After a successful send, the status becomes OnTheWay. The close guard compares against ActiveState, and a closed waybill gets ClosedState. This matches what the import mapping now assigns when the service reports an active waybill (ActiveState, with status OnTheWay) or a closed one (ClosedState). Keeping a local synonym per window is the alternative the code invites, but it would preserve exactly the mismatch that needs removing.

The CloseDate.Value access without a check is left as it is. That is out of scope here. I still need to review the enum definitions and any stored or persisted values so existing documents map onto the new members. Tests should pin down three things: a sent waybill stores OnTheWay, closing is rejected unless the state is ActiveState, and a successful close stores ClosedState.